Across the AppPack code, site settings are read through SiteHelper.GetSiteBasic with bare integer positions such as 7 for the app pack's folder name and 5 for the cache key. Nothing in a call like GetSiteBasic(7) says which setting it means. A mistyped number still compiles and quietly returns the wrong value, which then ends up in file paths, redirects and cache keys. Callers should name the setting they want by meaning, and every file should read and behave exactly as it does today.

Today this page calls SiteHelper.GetSiteBasic(7) in three places. One builds the StyleIcon image tag for each row of dtModelStyle. The other two build the ModelFile directory path on either side of the upload handling, after which oIOHelper.ExDir creates it and the file is written as DefaultModelID plus ImgExt. The same bare 7 shows up in the install controls, the SysMgt redirect page and the language pack helper. The language helper also uses a bare 5 as the suffix of the "LanPack" cache key. Each number is a silent index, so nothing ties it to its meaning.

I want call sites to pass SiteConfig.SiteBasicEnum members instead: AppPackName where 7 was used and CacheKey where 5 was. I am not adding wrapper properties like GetAppPackName(). An enum keeps the single GetSiteBasic entry point, so every file changes the same mechanical way. The enum's underlying values must equal the old integers, or paths and cache keys shift. GetSiteBasic must also accept the enum, either through a new overload or a changed signature. I still need to check how SiteHelper is declared and whether any caller passes a computed integer.

The substitution has to be complete across the project, including the files not touched here. A stray 7 left anywhere would mask a wrong enum value. To test this, I would compare GetSiteBasic(SiteBasicEnum.AppPackName) with the old GetSiteBasic(7), and CacheKey with GetSiteBasic(5). I would also check that a ModelFile path and a StyleIcon src come out with the same text as before.